The file editor form keeps the path of the opened file in two separate fields. Both are set to the same dialog file name when a file is opened, and the save logic uses them interchangeably: it deletes through one and reads, writes and stamps times through the other. This duplication is confusing and invites the two copies to drift apart. The form should track one path for the open file, and saving should behave exactly as it does now.

Right now, when the user picks a file in the open dialog, `ender1` and `ender2` both get `dialog.FileName` and nothing else writes to them. In the save handler, the creation time is read from `ender1`. The file is deleted via `ender2`. It is then re-created with `File.AppendText(ender1)`, and its creation and last-write times are set on `ender1`. Since both fields always hold the same string, the second field adds nothing. It only makes a reader wonder whether delete and write are meant to hit different files. I'll fold them into a single `ender` field and use it for every step of the save. I prefer that to keeping one field and deriving the other, because no code path needs two names.

The order of operations stays as it is. The creation time is still captured before `File.Delete`, because the comment notes that recreating the file would otherwise give it a fresh creation time. After the write it is restored with `SetCreationTime`, and `SetLastWriteTime` is set to now. The edge case to watch is any other use of the old field names elsewhere in the class. I'll search for them before removing the declarations. The rest of the form probably only touches them in these two places, but I'll confirm that. A test should open a file, edit the text and save, then check three things: the new contents are on disk at the same path, the creation time is preserved, and the last-write time moved forward.